The seven-argument caching overloads, QueryWithCaching and QueryWithCaching7, do not work today. Any call to them fails while building the cache key, before the query even runs, so anyone with a seven-parameter query cannot use result caching at all. I want both overloads to cache and return results like the lower-arity forms do. Two calls with equal arguments, including the seventh, should hit the same cache entry. Calls that differ only in the seventh argument should get separate entries. The doc comments should describe the key accurately.

Both seven-argument caching methods build their key as a Tuple<string, TArg1, …, TArg6, TArg7> from the query name and the seven arguments. That is the eight-type-parameter Tuple, and its last slot is TRest, not an ordinary element. The constructor checks that TRest is itself a tuple and throws an ArgumentException when it is not. Here TArg7 is any caller type, so every call throws before PocoContainer.TryGetValue is reached. The doc comments that say the name plus seven arguments "exactly fill" the eight slots, and that Tuple<T1..T7> holds the key "without nesting", describe exactly the assumption that is wrong.

The fix is to wrap the seventh argument in its own Tuple<TArg7> and use that as the rest slot. The key type becomes Tuple<string, TArg1, …, TArg6, Tuple<TArg7>>, and its structural equality still compares all seven arguments plus the name. I could call Tuple.Create with eight values, which builds this same nested shape. I prefer the explicit constructor because it makes the nesting visible, matches how the surrounding code spells its keys, and keeps the key type obvious. A dedicated key class would also work, but it adds a type just to do what Tuple already does.

Both QueryWithCaching and QueryWithCaching7 must build the key the same way. They probably share PocoContainer, and they already used identical key shapes, so I keep them consistent. A null seventh argument is fine: Tuple<TArg7> holds null, and equality treats two nulls as equal. The seven-argument QueryAutoCompiled has a doc comment that says the caching overloads need no nesting, so I correct that comment too. I should also check whether its body builds a Tuple key of the same shape, because it would fail the same way. Overloads with fewer arguments never reach the TRest slot, so they are unaffected.

A test should call the seven-argument QueryWithCaching and check that it returns a result and does not throw. A second call with equal arguments should return the cached object without running the expression again. A call that differs only in arg7 should produce a separate entry. The same checks should run for QueryWithCaching7, including one case where arg7 is null.